In the data toolkit, several descriptor-building constructors assign each new property descriptor to a throwaway local just to pass it to the collection's Add call on the next line. This adds noise to an otherwise simple loop. The aim is to tidy this up across the data classes without changing behaviour.

In this constructor, the property collection is built in two loops. The first wraps every incoming PropertyDescriptor in an ObjectRefPropertyDescriptor<T>. The second runs only when the type is a BaseEntityObject, and adds a RelationPropertyDescriptor for each relation attribute's TableName. Both loops store the new descriptor in a local called item and then add it. The local is never used again, so passing the constructor call straight to fPropertyCollection.Add does exactly the same thing: same descriptors, same order, same condition around the relation loop.

The same pattern shows up in the sibling view and collection classes, so I'm cleaning those up in the same pass. In one of them, AddNew's use of Activator.CreateInstance becomes new TEntity(). That only compiles if TEntity carries a new() constraint, which I still need to check. No new test is needed. Existing tests that look at the descriptor count, order and names should keep passing unchanged.